Calling GetHashCode on this Nav field object throws a NullReferenceException whenever CalcFormulaTable has been set to null. Hashing should succeed for such objects, so they can be used as dictionary keys or in sets, treating a missing table like an empty one.

Right now GetHashCode XORs the hashes of Number, Name, CalcFormula, UsedFields, TableRelations and CalcFormulaTable. It calls CalcFormulaTable.GetHashCode() directly, and the existing comment already admits this throws once a caller nulls the property. That is enough to break any hash-based collection holding the object. I want a null table to hash the same as an empty string. Coalescing to string.Empty does that in one expression and keeps the hash stable, and it beats branching to a constant. Whether null and empty count as equal in Equals still needs a look. Equal objects must hash equal, and this way of coalescing never breaks that: it only makes null and empty collide, which is harmless. The other members are dereferenced the same way. Name and CalcFormula could probably be null too, but this task covers only CalcFormulaTable, so I'm leaving the rest alone.

A test should set CalcFormulaTable to null and assert that GetHashCode does not throw. It should also assert that the result equals the hash of an otherwise identical object whose CalcFormulaTable is an empty string. Finally, the outdated comment gets replaced to describe the new behaviour.